The victim movement code is hard to read. The horizontal patroller casts `16 * this.dir` to float by hand in several places. The snake's four direction branches use numbered locals (`wall2` through `wall5`, `victim2` through `victim5`), which suggests the branches depend on each other when they do not. The player code has the same problems and is being cleaned up at the same time. I want the victim logic to read plainly, with identical behaviour: victims turn and step exactly as they do now, and no gameplay changes.

Right now each victim probes one 16-pixel tile ahead on a step. The patrolling kind offsets its bounding box by `16 * this.dir` horizontally. It asks `Level.CheckRect<Wall>` and `Level.CheckRect<Victim>` whether anything sits there, and either flips `dir` or adds the same offset to `x`. Every use of that offset is wrapped in `(float)`. The snake-like kind keeps a `dir` from 1 to 4 and probes up, right, down or left. When blocked it advances `dir` to the next value, wrapping 4 back to 1, and for 1 and 3 it also sets `sprite.flipH`. Each branch declares its own pair of locals, numbered 2 through 5.

Neither oddity changes the logic. `16 * this.dir` is an int. Passing it where `Vec2` takes a float, or adding it to the float `x`, converts it implicitly. The value is small and exact, so the explicit cast only adds noise. The numbered names make a reader hunt for a connection between branches that does not exist: each `if`/`else if` block computes its pair, tests it, and throws it away.

So I'm dropping the five casts in the patrol step and naming every pair simply `wall` and `victim`. I'm not going to hoist the four snake probes into a shared helper or a lookup of offsets keyed by `dir`, even though the repetition invites it. That would change the structure, mix a refactor with a readability pass, and make it harder to confirm that the flipH handling for directions 1 and 3 is untouched. Plain renames and cast removal keep the step obviously equivalent.

The one real risk is C# scoping. A local may not share a name with a local in an enclosing scope. The four snake branches are siblings in an `else if` chain, so reusing `wall` and `victim` across them is fine. The patrol pair at the top also uses those names. I need to confirm that the patrol block and the snake block are separate branches and not nested. The comment about a boxed-in snake spinning in place suggests a separate mode. If they did overlap, the compiler would refuse, so this check can't slip through silently.

Other places follow the same pattern. In the player class, `bCount` becomes `balloonCount`, which says what it counts, and `shoot` becomes `takeOff`. The key is Escape and triggers the voluntary take-off, so the old name and its apologetic comment go. The player's duplicated `wall2`/`victim2` locals and its `(float)this.wallPush` casts get the same treatment. The game test reads the balloon count by field name through `Engine.Field`, so it has to look up `balloonCount` or it will fail on a missing field. Anything else that reaches those fields by string probably needs a search too.

For tests, behaviour is what matters, since names are invisible to play. The existing rescue test should still pass: the player ends at x 32, the victim becomes rescued, "crab" lands in `collectList`, and the count drops to 3. A useful addition would pin victim movement. One case is a patroller next to a wall reversing `dir` without moving, and otherwise advancing exactly 16 pixels. Another is a snake blocked upward switching to `dir` 2 with `flipH` true, and one blocked leftward wrapping to `dir` 1.